The invoice form's unit combo box is detached and re-attached around several spots where its unit text or list is set in code. Those spots refer to the selection handler by several different names across the form's parts, and the one here uses UnitChanged. The form should build, and blanking the inputs or loading an item's unit must not fire unit handling. A real user pick should run the handler exactly once.

In this part of InvoiceForm2, the input reset and the item-loading path both bracket their changes to UomComboBox. Each one calls RemoveHandler for SelectedIndexChanged with AddressOf UnitChanged, then sets the text or rebuilds the list when Defaults.ShowLogo is on, resets IsUnitChanging, and calls AddHandler again. The other parts of the same partial class do the same thing under OnUnitChanged, UomSelectionChanged, OnUnitSelectedIndexChanged and OnUomSelectedIndexChanged. These cannot all be the one handler. A name that resolves to nothing breaks the build. Even if it did resolve, RemoveHandler only detaches a delegate matching one already attached, so the wrong name would leave the real handler live during loading. The matching AddHandler would then stack a second subscription.

I'll point every bracket here at UomComboBox_SelectedIndexChanged, the name the other parts are moving to and probably the actual method. I'm not adding alias methods for the old names, because that would keep the mismatch alive. The order stays as it is: IsUnitChanging is reset before the handler is re-attached, in both the ShowLogo and the plain-text branch. I still need to check whether that method also has a Handles clause for UomComboBox. If it does, each RemoveHandler would detach that subscription and the AddHandler after it would restore it, so it would still be registered once. A test should reset the inputs and load an item with ShowLogo on and off, and confirm the handler does not run during either. It should then confirm that one manual unit change runs it exactly once.